CkanjiSet.Load and CkanjiSet.LoadBinary leave the file open when reading fails, so the file stays locked until the stream is finalized. LoadBinary also builds whatever types a binary file names, unlike CUtility.LoadDataBinary. Both loaders should always release the file. The binary loader should accept only the types CUtility.LoadDataBinary accepts and refuse anything else with a SerializationException.

Both loaders open a FileStream, deserialize, and only then call Close. If XmlSerializer or BinaryFormatter throws on a corrupt or unexpected file, Close is never reached and the handle stays open. A later save to the same path, or deleting it, can then fail. Wrapping the stream in a using block closes it on every path. LoadBinary also runs BinaryFormatter with no binder, so any type named in the file is instantiated before the cast to CkanjiSet can reject it. CUtility.LoadDataBinary already limits which types it creates. I'd rather attach that same binder here than keep a second list of allowed types, so every binary loader shares one rule. CHomonymSet.LoadBinary gets the identical treatment.

I still need to confirm the binder admits every type a real CkanjiSet graph contains, such as its element class and the generic collections it uses. Otherwise ordinary files would stop loading. A test should round-trip a CkanjiSet through SaveBinary and LoadBinary. It should also check that an ArrayList written with CUtility.SaveDataBinary makes LoadBinary throw SerializationException rather than an invalid cast.